The interop wrappers call native deleters through a class with an unclear name, and the weak-reference cleanup code converts its pointer in a roundabout way. Native calls should go through one clearly named, consistent entry point across every wrapper, so the cleanup paths are easier to read and maintain.

In this wrapper's cleanup, queued cleanup of an owned handle calls Module1.Smart_LcLPrimitiveTypes_del, and direct cleanup calls Module1.delete(handle, 1). For a weak reference under queued cleanup, it fetches the stored reference with NativeHandleImpl.GetWeakRef(this).ToPointer(), casts it to LcUWeakReferenceHandle*, clears the stored value, and then calls Module1.Smart_LcUWeakReferenceHandle_del. The other wrappers (the Pos2f/Pos3f lists, Frustum3f, LcUData) follow the same pattern, so I am moving the smart deleters in all of them to NativeFunctions together. I am also casting the GetWeakRef result directly instead of going through ToPointer(). That probably depends on what GetWeakRef returns now, so I need to confirm the cast still compiles and yields the same address.

In this file the direct Module1.delete call stays as it is. Whether it should also move still needs a look. The order in the weak-reference branch must not change: the reference is cleared before it is deleted, so a repeated cleanup finds null and skips the delete. Tests should check three things. Queued cleanup of an owned handle reaches the smart deleter. Weak-reference cleanup deletes the handle exactly once. A second cleanup does nothing.